Each Android bridge class looks up the current Unity activity by itself, so the same UnityPlayer/currentActivity lookup is copied in several places and can drift apart. There should be one shared way to get the activity that all the Android-calling code reuses.

Right now LSMutualManager has a private GetActivity that builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity. Toast, ShowSplashActivity and YlbShowVideo each call it. AndroidPermissionMgr.CheckPermission repeats the same two lines inline. CallingNativeMethods already has an identical private instance GetActivity. That makes three copies of one lookup.

I'll make CallingNativeMethods.GetActivity public and static and give it a short comment. Then I'll delete the private copy in LSMutualManager and route its three calls through the shared method. A static method fits because the lookup uses no instance state, and AndroidPermissionMgr is a static class, so it could never hold an instance. The permission coroutine will switch over as well.

Behaviour should not change. Each call still creates a fresh AndroidJavaClass and returns currentActivity, so nothing is cached and nothing can go stale across activity changes. Other callers of the old private method inside CallingNativeMethods still need a look, but making it static should still compile for them. On a device, a check should confirm that Toast, the splash screen, the video and the permission requests still reach the activity.